The main-menu achievement dot should show as soon as a tier is ready to collect, even if the player has never opened the achievements panel in this session. That is how players learn a reward is waiting, and no test covers it today. The achievement tests also build the list-row prefab by hand, copying the real prefab's layout, and a tier collected in one test stays collected into the next. I want the tests to use the shared scene setup and to start from a clean reward state.

Today the test setup re-runs the type initializers of GameDataSave and GameSystemSetting to mimic a fresh process. The collecting test registers its own prefab under ResourceString.UIAchievementItemName. That prefab builds a UI_Achievement_AchievementItem and moves buttonCollected under objectButtonCollected to match the real prefab. The test then makes the list with EngineHost.CreateSceneObject. So the prefab layout lives in the test and can drift from the real one. The level tests do the same, registering prefabs and inspector array lengths one by one. I'd rather create the list by name and type through Scenes.Create and let the shared host supply the item prefab. The alternative is to keep adding more RegisterPrefab calls in each test, which only spreads those layout copies further.

Re-running the initializer resets less than it seems. The static reward array GameDataSave.AchievementRewarded keeps its contents, so a tier collected by CollectingATierPaysOnceAndMovesToTheNext could still read as collected in a later test. Any test that needs a reward to be waiting would then depend on test order. So the setup should clear that array explicitly after the initializers run.

The new test opens the main menu through UI_Manage with UMM_MainMenu_Show. Beforehand it records five enemy kills and sets UI_MainMenu.isFirstTimeStartGame to false, probably to skip the first-launch path. It should check two things: AchievementPoint on the menu is active, and uiAchievementCreator is not showing. Together these show the dot comes from saved progress, not from the panel having built its rows. Whether the menu's own refresh already does this without the panel still needs a look. If it doesn't, the menu code has to change too.